The memory usage query on Windows never releases the WMI objects it creates: the searcher, the result collection, and each returned management object. Repeated calls, such as periodic stats polling, probably build up unmanaged handles. Every call should release these resources promptly, and the returned figures should not change.

Right now GetMemoryUsage builds a ManagementObjectSearcher for CIM_OperatingSystem, calls searcher.Get() inline inside the foreach, and reads fields off each ManagementObject. None of these is disposed. The searcher, the ManagementObjectCollection and each ManagementObject all wrap COM resources. If stats are sampled repeatedly, the cleanup is left to finalizers, which is wasteful and unpredictable. I plan to put the searcher and the collection in using declarations, pulling the collection into its own variable so it can be disposed. Inside the loop I will take ownership of each queryObj with a using declaration.

The early `return null` paths, taken when a field such as FreePhysicalMemory fails to parse, matter here. With using declarations, disposal still happens when the method exits early, so those paths no longer leak. This avoids wrapping the loop body in try/finally. Behaviour should stay the same: the same parsing and the same null on a bad field. A test can only really pin down that results are still returned. Disposal itself is hard to observe.